The parcel check falsely reports error DZI14 ("Suma współudziałów różna od 1") for parcels whose ownership shares really do sum to one. An example is ten owners holding 1/10 each. Floating-point division makes the sum come out as slightly off 1. Correct parcels should pass the check.

The DZI14 branch of the check query groups V_PARCEL_PARTICIPATION rows per parcel and keeps the groups where SUM(part_numerator/part_denominator) <> 1. Each fraction is computed separately and then added. That result is probably inexact in the column types involved: 1/10 added ten times need not come out as exactly 1, so the strict inequality flags valid parcels. Summing reduced fractions exactly would be the cleaner fix, but it is awkward to do in one SQL aggregate. Rounding the sum to 4 decimal places before comparing is simple, and it still catches any real discrepancy larger than that precision. A sum that rounds to exactly 1 at 4 places passes, which is an acceptable tolerance for ownership shares.

The same HAVING clause also exists in another query builder, in the code near strWhere. Both places need the same rounding so the two check paths agree. A test should add a parcel with ten participations of 1/10 and assert that it produces no DZI14 error. The existing parcels should still yield their expected errors.